Comments throughout the EC调试助手 logging forms keep saying "对应旧项目…" ("corresponds to the old project"). They point to code readers can't see, and they add noise without explaining anything. Drop those references and keep each comment's real meaning, without changing any behaviour.

This file is the fan-monitor log form. Two of its comments still carry the old-project tag. One marks where the first row's Font is set to Arial in AddBatteryLog, saying it mirrors the old project. The other is at the AddBatteryLog call in the tick handler, which is labelled "添加到ListView - 对应旧项目的AddBatteryLog调用". Neither tells a reader anything they can act on. The remaining text does describe the code, so I'll keep "设置第一行Font为Arial" and "添加到ListView" and drop only the reference.

I'm doing the same across the sibling battery-log form, both designer files, and the numbered step comments in the main form. There, comments that only pointed back to old code go away entirely, and the others get trimmed. Only comments change, so the logic, the call arguments, and item.Font = itemFont all stay as they are. There's nothing to test beyond checking that the solution still builds and the forms behave the same.